Two problems show up on devices with FirmwareVersion 2. The correction flags are never read from the legacy correction register. The write routine also always reports the stale ErrorCode field, so a failed block write looks like success. The calibration logic needs correct flags, and callers need the true write result.

In the FirmwareVersion 2 branch, I set correctionAddress from profile.LegacyCorrectionRegister[0] but never load correctionFlags from it. The calibration code that follows probably relies on those flags, so on legacy firmware it would work from whatever correctionFlags already held. The fix is to read RawData at that address, using Convert.ToInt32(correctionAddress) as the index, and turn the value into bytes with ByteConverter.ToBytes. That is how the flags are decoded for the other branch, which still needs a look to confirm. If the register index falls outside RawData, this now throws instead of passing silently. That is probably better, but worth checking.

In the write routine, WriteChangedBlocks returns an ERROR_CODES value into the local e, and the local is never used. The method returns the ErrorCode field. I could return e directly, but other code probably reads ErrorCode, so I assign e to ErrorCode right after the write and keep returning the field. I also update the comment. Because WriteRegisters runs after the assignment, I still need to check that it does not overwrite ErrorCode. A test should make WriteChangedBlocks fail and check that the failure code is returned. It should also check that legacy firmware yields flags from the register byte.